DPT 223.100 (DPT_FlaggedScaling) does not work in either direction. Values arriving from the bus are never decoded into the datapoint. Encoding is also broken: the declared length of 7 bits is wrong, and the channel-activation flag is written at a byte position that does not fit the frame. The type should decode incoming telegrams, and encoding and decoding should agree on one layout.

Right now the constructor sets DataLengthInBits to 7, which is not a valid size for a scaling byte plus a flags byte. GetData puts the scaled SetValue at ret[1], as most other structured DPTs do with index 0 left unused, but it writes ChannelActivation into ret[6]. Depending on how the array is sized from the data length, that write probably either throws or lands outside the real frame. There is also no HandleTelegram override, so received telegrams are never turned into a DPTFlaggedScalingType.

I'll take the bit length from a proper length constant rather than the literal 7, and move the flag to ret[2], directly after the value byte. Then I'll add a HandleTelegram that follows the pattern of the sibling DPTs. It rejects any payload whose length differs from GetDataLength(), logging the shared TELEGRAM_LEN warning and returning false. It reverses the scaling by multiplying payload[1] by LIMIT_DEMAND_POWER_MAX / byte.MaxValue and rounding, reads bit 0 of payload[2] as ChannelActivation, and passes the result to SetValue. Rounding runs in both directions, so a test should confirm that a GetData → HandleTelegram round trip returns the same SetValue and ChannelActivation. It should also check that a payload of the wrong length is rejected and that GetData no longer throws.